The pricing logic still pulls its shared types from the CommonTypesCF and CommonTypesDT libraries, so it cannot be built or reused on its own without them. Remove that dependency so the pricing code compiles against its own namespace, while behaving exactly as before. In particular, the order calculator's ship date must still be taken from the order's shipped date in every place that sets it: sales tax, the sell-status lookups for the customer and for coop members, and the batch sell-status query. Sell statuses and computed prices should stay the same as today.

Today this file imports CommonTypesCF. Several methods assign f.ShippedDate straight to orderCalculatorCache.ShipDate: the sales-tax path, GetSellStatuses, both GetSellStatus overloads and GetSellStatusForCoopCustomer. That works because the ship date type that came with the library probably converts implicitly from the date value ShippedDate holds. Once the using directive goes and the pricing code relies on a ShortDate type it resolves itself, that implicit path is gone. Each of those assignments then stops compiling.

I could make the conversion implicit again so every call site keeps compiling unchanged. I would rather keep it explicit and cast each assignment to ShortDate. ShortDate is day-granular, so turning a full date into one may drop information. A visible cast at each site makes that plain to readers. I also considered retyping ShipDate as a plain DateTime. That would spread the change through the cache and the customer-price code, which probably compare dates by day, for example EarliestShipOrPromoDate. It is more change than decoupling needs.

The main edge case is a shipped date that carries a time of day. The cast has to yield the same day the old implicit conversion did. Otherwise the ShipDate setter, which may lower CustomerPrices.EarliestShipOrPromoDate, could reload or skip cached data. The setter ordering stays as it is: ShipDate is set before CusNid and SlsEmpNid in the single-item sell-status methods, and before SalesTaxBegin in the tax path.

The same cast pattern has to go everywhere the pricing code feeds a DateTime into a ShortDate. That covers ExpectedTransferDate in the transfer recompute, DateTime.Today in the cache and discount constructors, the excise-tax lookup, and DeliveryDate when partitioning. The other pricing files drop their CommonTypesCF, CommonTypesDT, sollevik.Common and DTOutputWriter imports too. The promo code now refers to ePromoPlan.Default instead of Standard, and GetOrderPartitions gains a default of false for its last flag so existing callers keep working. Tests should check three things. The project builds with no CommonTypes reference. GetSellStatus for an order whose shipped date has a time component matches the result for midnight of that day. Sales tax and coop sell statuses are unchanged for a fixed order.